Several comments in the payroll income-tax activities contradict the code right next to them, which misleads anyone reading or maintaining the tax calculation. The annual regularisation step claims it only runs for the "OnEntryDate" type, but it actually checks for Annual. The fortnightly pay adjustments are described as applying to "hourly" employees. The home-loan relief note says "SumToNetPayable" decides whether principal plus benefit is compared, but the deciding factor is an economic home loan. The comments should be corrected to describe the conditions the code really tests, so readers stop being misled.

The annual income-tax step exits early unless model.SettingsOptions.RegularizationTypeId equals RegularizationTypeEnum.Annual, and a simulation always runs it. The comment above that check names OnEntryDate, which does not match the condition. Two more comments refer to "hourly" employees, but the branches they describe test PaymentTypeId == PaymentTypeEnum.FORTNIGHT. One halves monthsCeilingFreshDeduction, and the other doubles netSalaryTranche so the annualisation is x24 rather than x12. The home-loan comment says SumToNetPayable picks principal plus benefit, but compareValue actually switches on model.EmpHomeLoan.TypeId == HomeLoanEnum.Economic. Every one of these comments describes something other than what the code does.

The code is right and only the comments are wrong, so I am only rewording comments. I am not touching the conditions. I use the vocabulary the code already uses, so the text says Annual, fortnightly and economic home loan. The two-slips-a-month reasoning still holds for fortnightly pay, so the explanation stays and only the label changes. The monthly regularisation activity has the same kinds of mistakes. Its early exit is described as WithoutVacationCumul but checks Monthly, its fortnightly item and slip counts are called "hourly", and it has the identical SumToNetPayable home-loan comment. I correct that file as well so the two activities read consistently. Other activities probably copy the same home-loan block and still need a look.

Nothing executable changes, so there is no behaviour for a test to pin down and existing payroll results should be unaffected. The only thing to check is that the build still compiles and that every corrected comment names the enum value or condition actually tested beside it.